A glove-select mail in the mailbox can't be claimed through the game's screens. Tapping its Receive opens nothing, because no screen lets the player choose a glove. Today the test for this mail skips the UI entirely and calls MailService's request directly. I want Receive to open a glove choice listing the gloves. OK should stay disabled until the player picks one. Confirming should give that glove and remove the mail from the mailbox. The test should then walk the path a player actually takes.

Right now the J68 test says outright that no screen in the source picks the glove, since GloveSelectPopup has no class. So the test calls MailService.ReadGloveSelectMail(2, 20003, …) itself. It checks that GEAR_LIST grows by one, that an owned 20003 gear carries the returned InventorySN, and that the mailbox keeps a single mail. That only proves the request works. It says nothing about whether a player can reach it from the mailbox.

The fix is a popup class named UIGloveSelectPopup. It takes MAIL_DATA and MAIL_ON_READ, or IN_APP_ITEM_DATA for the glove-pack purchase. It builds one UIGloveShopListItem row per Glove entry in GearItemTable and keeps OK disabled until OnListItemClick sets a pick. On OK it calls ReadGloveSelectMail with the mail's index and the picked glove. On success it toasts the reward, invalidates MaldivesMailPost and calls the on-read callback so the list is fetched again. On a refusal it shows the server error and leaves the popup open. I'd rather do this than keep calling the service directly, because only the real path shows that the popup is wired up.

The test should open Menu, then Mail, and wait for "Pick a glove". It taps Receive#1 and asserts the popup shows "OK [button, disabled]". It then finds the row whose itemID is 20003, sends it OnClick, and taps GloveSelectPopup/OK. It checks that the new GEAR_LIST entry has id 20003 and that "Pick a glove" leaves the screen. MAIL should stay single and Player.Errors empty. The old InventorySN check goes away, because the callback no longer reaches the test.